Three failures show up during reverse-engineering import in the add-in. If no archive model path is chosen, the import crashes while it works out the archive location, when it should simply skip archiving. Looking up an existing nested package path such as "a.b.c" without creating anything only ever finds the top-level package, so deeper packages are never resolved. Collecting the packages in use throws when an unselected view has no SDK object. Import should finish cleanly in all three cases, because each of them currently aborts or mis-targets an otherwise valid import.

When the user leaves the archive model path empty, ArchivePath passes it straight to the FileInfo constructor. The constructor throws on a null or empty path before the code ever reaches the empty-string check on the directory, and the doc comment even says so. My fix is to return string.Empty early when ArchiveModelPath is null or empty. The caller, after WorkModel != null, then has to guard the whole archive step. That step is WorkModel.Save with "Binary Archive" plus setting DatabaseSynchronizationArchive on the package options and saving them, and I'll skip all of it when the path is empty. Returning null would also work, but an empty string keeps the String return contract simple, and string.IsNullOrEmpty covers both cases at the call site anyway. I'll reword the doc comment to describe the new behaviour. The side effect of creating the parent folder stays for non-empty paths.

The package walk breaks out of its loop when `result == null || !create`. So in lookup mode it returns after the first segment, and it returns that top-level package as if it were the full path. The loop should break only when a level is missing. When a level is found, the walk should descend into it. SetPackageAttributes should run only when create is true, because a pure lookup must not modify existing packages. The final caching block is already conditioned on create, so nothing there needs to change. After this, a lookup of a path that exists only partway gives back null, not the shallower package. That is the honest answer, but I should check how callers treat null in lookup mode.

In the used-packages collection, the final else branch calls SDKObject.getPackage() without checking for null. I'll make it `else if (anViewModel.SDKObject != null)`, so a view with no SDK object is skipped and nothing is added for it.

Tests should pin down four things. An empty or null ArchiveModelPath gives back an empty string, and import proceeds without saving an archive or touching the package options. A lookup with create false resolves a fully existing three-level path to the deepest package and leaves its attributes alone. The same lookup gives back null when a middle level is missing. A view with a null SDK object no longer throws and adds nothing to UsedPackages.